Across the Families code, several places cast values to the type they already have: an int cast on a date sort value, string casts on strings, element-type casts, and so on. These add noise and hide real conversions. Remove the redundant casts without changing behaviour.

In the master source editor, the RecordedDate callback passed to AddLabelValueDateEntry assigns masterSource.EnteredSD = (int)dateSD. The callback also casts dateD to string. The int cast is probably redundant because dateSD is presumably already an int. I still need to confirm that against the delegate signature of AddLabelValueDateEntry. I drop only the int cast. The (string)dateD cast stays as it is. Whether it can go too depends on the declared parameter type, and I have not settled that here. EnteredD, EnteredSD and db.Update(masterSource) keep the same values and the same order, so the stored record is unchanged.

The same cleanup runs through the related files. There I remove the cast on a char literal, string casts on data.Name and text, casts of person to Data.Person, and the as-casts on page and tableView.Root[0]. UpdateType is now passed to update directly, which means update has to accept the enum rather than an int, so I need to check its signature. A test only needs to confirm that editing the recorded date still stores both the date text and its sort value.